The activity navigation offers Documents and Resources tabs, but they have no working pages, so users cannot list an activity's active documents or resources, or remove one. These tabs should work with the same permission checks as the other activity tabs.

The activity edit page's code-behind declares a class named Activity inside GUI.Pages, and it imports ProjectManagement.Model.EntityDataModel. That entity model probably has its own Activity type. Inside GUI.Pages, the bare name then means the page rather than the entity. The new tab pages in that namespace would hit the same clash. So I am renaming the page class to ActivityPage, not qualifying every entity reference. While I am in the file, I am dropping the Constants alias and the ReportingModel and Telerik.Reporting imports. They look unused and could cause more name ambiguity, but I need to confirm the file still compiles without them.

The rename affects more than this file. The markup's Inherits attribute and the designer partial must use ActivityPage, or the page will fail at runtime. ActivityNavigation checks "Page is Pages.Activity" to highlight Basic data, so that check must become ActivityPage. A test should confirm that the activity page still renders with Basic data marked active. It should also confirm that the Documents and Resources tabs require an aid, list only active rows, and deactivate a row when it is deleted.